Screen definitions use corner and border style names that the corner-style and line-border enums do not define. For the four corners these are DrawGaussian, Bevel and DrawNONE; for the four sides they are DrawGaussian, Line and DrawNONE. Any screen that uses those names fails to compile or to load. The screens should work unchanged, with each name meaning an existing style. For corners, DrawGaussian and Bevel draw the rounded corner and DrawNONE draws the plain one. For sides, DrawGaussian and Line draw the border line and DrawNONE draws nothing. Existing values and drawing behaviour must stay exactly as they are.

There are four per-corner enums (top-left, top-right, bottom-right, bottom-left) and four per-side enums (left, top, right, bottom). Each corner enum takes its members from CornerDrawStyle: a Round value, the one or two border values that touch that corner, and Normal. Each side enum takes its members from LineBorderDrawStyle: Border maps to that side's border value, and Normal maps to LineBorderDrawStyle.Normal. The drawing code probably switches on those underlying values, so any name that reaches these enums has to resolve to one of them.

The screens refer to these styles by other names. For corners they use DrawGaussian, Bevel and DrawNONE. For sides they use DrawGaussian, Line and DrawNONE. None of these names exist, so every screen that mentions them breaks. The meanings are plain enough. DrawGaussian and Bevel ask for a decorated corner, which is Round here. DrawGaussian and Line on a side ask for the line, which is Border. DrawNONE asks for nothing, which is Normal. I am mapping to existing behaviour, not adding new drawing styles.

I will add these names to each of the eight enums as members that equal the existing ones: DrawGaussian = Round, Bevel = Round and DrawNONE = Normal in the corner enums, and DrawGaussian = Border, Line = Border and DrawNONE = Normal in the side enums. I considered giving them new distinct values, or mapping the names at load time. New values would force changes in every switch over CornerDrawStyle and LineBorderDrawStyle and would invent gaussian or bevel rendering that nobody has asked for. A load-time mapping would not help screens that are compiled against the enums. Aliases with equal values leave the numeric values unchanged. The sibling enums for button, toggle and scrubber states are getting the same treatment with the same comment opening, and I keep the comment identical here so the pattern can be recognised.

Duplicate values have side effects I need to keep in mind. Enum.GetName and ToString on a Round value may now return either Round or an alias, because the runtime does not say which of several equal names it picks. Any code that persists these enums by name, or compares ToString output, still needs a look. Enum.GetValues will now list repeated values, so a property-grid dropdown or any loop over the members will show extra entries. A switch cannot have both case Round and case Bevel, since the compiler rejects duplicate labels, but existing switches that only name the original members keep compiling. The corner enums appear to all contain Round, so each alias target exists in each of them. I still need to check this for the first, top-left corner enum, whose earlier members I am not changing.

A test should check, for each of the eight enums, that each alias equals its intended member: DrawGaussian and Bevel equal Round, Line and DrawGaussian equal Border, and DrawNONE equals Normal. It should also check that Enum.Parse accepts every alias name and that the original members keep their current numeric values.